Some helper methods in this code are hard to read because their local variables are misnamed. The method that reads a general "Tiempo" value keeps it in a variable named as if it held unproductive time. The method that looks up a screen's title from the Ayuda table keeps the title in a variable named as if it held help text. The three Ayuda queries also call ToString() on the screen id, which already appears to be a string. I want the names to match what they hold and the extra call gone, with no change in behaviour.

The method that reads the "Tiempo" column keeps the result in strTiempoImprod. If the value is empty or just ":", it sets it to "00:00" and returns it. The query text lies outside the part I am editing, but nothing the method does with the value is specific to unproductive time. The name looks like it was copied from a sibling method. Anyone reading it would assume it only handles unproductive time. I am renaming it to strTiempoGeneral so the name says it is the general time figure. The fallback, the reader close, the connection close and the return stay exactly as they are.

The title lookup has the same kind of problem. It runs "SELECT Titulo FROM Ayuda ...", reads the Titulo column, and returns it through a variable called strDescAyuda. That is the name the help-text method uses for DescAyuda. With two near-identical methods sitting next to each other, this invites a wrong edit. I am renaming it to strTitulo. Both the declaration and its two uses change, and the method still returns the trimmed Titulo value.

In the three Ayuda queries, the id is built with strIdPantalla.ToString().Trim().Replace("'", "''"). Two of these are in the help-text methods and one is in the title method. The chain calls Trim() on it, so strIdPantalla is probably declared as a string, and ToString() on a string returns the same instance. Dropping that call leaves Trim().Replace(...) and produces the same text. The quote doubling, the language filter on gstrIdiomaActivo and the comments about the language rule all stay unchanged.

On edge cases, none of this should change what the methods do. If strIdPantalla were null, ToString() would throw on the null reference, and so does Trim(). Because the same try block wraps the call either way, whatever handling it already has still applies. The renames are local variables, so nothing outside these methods can depend on them. I still want to confirm each parameter's declared type in the project. If one of them turns out not to be a string, I will keep the ToString() call in that method. Apart from that check, no other file needs to change for this cleanup.

A test should check that the outputs stay the same. For the time method, it should cover a stored value, an empty value and a ":" value; the last two should come back as "00:00". For the help and title lookups, it should use a screen id with surrounding spaces and one containing an apostrophe. It should also use a screen that has text only in a language other than the active one, which should still return "". Those are the paths this change touches, so they are what should stay identical.